The test helper that drives the app's dialogs never makes them paint. A dialog whose paint throws, for example when another window passes over it, still lets the test pass, because the exception goes to the WinForms message loop and nothing records it. Tests that answer message boxes and the user-name edit dialog should fail as soon as painting one of those dialogs throws.

Right now the helper's constructor starts answerTimer, which answers dialogs through AnswerNext and Answer<T>. AnswerMessage reads the label text of the myMessageBox and clicks OK or Cancel. A paint error on that path is raised inside the message loop, so it reaches Application.ThreadException and not the test method. No one handles that event, so the fault gets lost. There is already a failure field, which probably holds errors from the answering callbacks. I will subscribe to ThreadException in the constructor and record the first exception there, without overwriting an earlier failure. Dispose has to unsubscribe, because the event is static and later tests would otherwise see a stale handler.

I also need a way to force painting. Calling Refresh twice paints the dialog synchronously, much like a window sliding over it. After that I assert that failure is still null, so the test stops right at the dialog that broke and not at some later point. AnswerMessage will call this before it reads the label. The UserNameChange test in the other file calls it directly, so an exception thrown while painting either dialog now fails the test.